After an NSF export, the app always shows "Export Completed Successfully." That happens even when the user pressed Stop, or when one or more NSF files could not be read. Users get a false success message. The final dialog should say truthfully whether the export was stopped, failed, or succeeded.

Right now, after the progress callback runs, the manager always shows the "Export Completed Successfully." alert and logs that line through m_objLogFile.Error. It never checks FilterControl.Stopflag or the reading outcome. In the reading manager, one try wraps the whole foreach over FilterControl.arrFileList. So a single bad file aborts the rest of the list, and the error is only logged. There is no state the caller can look at. I'll move the try inside the loop so the other files still get processed. I'll also add a public flag on the reading manager that is set when a file can't be opened, when the per-file catch runs, or when the outer catch runs. This is simpler than threading a return value through the event-driven calls.

In the completion code I check Stopflag first. A user stop can also leave files unread, and "stopped" is the more accurate message. I then check the read-failure flag, and only otherwise show success and write the success log line. The status-grid handlers may be called from the worker thread, so they need InvokeRequired marshaling. A test should pin down that a stopped run shows "Export Stopped." and never the success text. I should also check whether the read-failure flag needs resetting between runs.